The address detail page has an "add intervention" button, but it is always hidden, so a user looking at a site has no way to start a new intervention there. They have to leave the page and re-enter the customer and site by hand. Users who are allowed to create interventions should see the button on this page. Tapping it should open the intervention form already set to this address, and through the address to its customer.

Right now `AddressDetailViewModel.IsVisibleButtonAddIntervention` is hard-coded to false, and its comment says creating an intervention isn't offered from this page yet. The button text already comes from `Settings.Terminology.GetTitleAddNewIntervention`, but no command is behind it. Now that an intervention form exists (`NewInterventionViewModel`, which opens for a new intervention from a customer, a site or an equipment), I can connect it.

I'll base visibility on `Settings.HasPermission(MODULE_ROLE.Intervention, USER_PERMISSION.Create)`. The interventions list additionally checks `AppSettings.IsUser` and `AllowInterventionCreationForNormalRole`. I'll leave that extra condition off here and keep only the permission check. Whether plain users should also be gated on this page still needs a decision.

I'll add `AddInterventionCommand` as an `AwaitCommand`, built in the constructor the same way `ViewInterventionCommand` is. Its handler pushes `NewInterventionViewModel` with `Constants.ContentKey.SELECTED_ADDRESS` set to the current `Address`. It calls `tcs.SetResult(true)` so the command re-enables after the push. The form is expected to work out the customer from that address, so it has to read that key; I need to confirm it does. The page's XAML also has to bind the button to this command, which means a change to the view file.

This page doesn't register for `INTERVENTION_CHANGED` from the new form, so its list of interventions probably won't refresh after a save. That's worth checking. Tests should confirm that the button follows the Create permission, and that the form opens with the address and its customer already filled in.